An activity transaction today holds only its Id and cannot record its date or its lines (activity, units, sales, cost of sales). That leaves no way to roll a transaction into the history of the activity for its month, and no way to tell whether an activity is referenced by any transaction. Transactions need to carry both.

The ActivityTransaction entity does nothing beyond cloning itself as ISAPIActivityTransaction, and IActivityTransaction exposes only Id. The interface is to gain a nullable ActivityTransactionDate and a Lines list of IActivityTransactionLine, so the entity has to provide both. EF needs a concrete navigation collection to map and eager-load, so I'm keeping a List<ActivityTransactionLine> called TransactionLines as the stored collection. The repository's GetItemById will Include it, or the lines come back empty. Lines is then a [NotMapped] InterfaceList wrapper over that same list, so EF doesn't try to map it. Handing out a wrapper rather than copying into a new list matters: when a caller adds to Lines, the line has to reach the tracked collection. I initialise TransactionLines so that a new item can take lines at once.

Alongside this, the repository and the services gain GetNewLine, IsActivityReferenced, GetTransactionsByEventId and UpdateHistory, and the ActivityTransactionLine entity is added. A test should create a dated transaction and add one line through Lines. It should then insert it and run UpdateHistory. After that, it should assert three things: the activity is referenced, its register's sales sum to the line's amount, and its units appear in the register for that month.